A new game started from the menu should reach level 1's battle without errors, but it does not get there cleanly today. Scenes built in the harness create a bare main camera. The game's camera shakes need more than that camera to exist. Without it, the start-to-battle flow cannot be tested end to end.

Program.Scene builds what every scene shares: a "Main Camera" GameObject with a Camera tagged MainCamera, plus the DialogManager with its canvas and text. Nothing else goes on that camera. CameraManager asks for shakes, and EZCameraShake's CameraShaker is the component that carries them out. So when play moves from the menu into 1_battle, a shake request probably finds no shaker on the camera and logs an exception.

Rather than guard the shake call in CameraManager, I'd make the scaffold match a real scene by putting a CameraShaker on the camera Scene creates. This needs a using for EZCameraShake. I still need to check whether CameraShaker relies on its own instance or on Camera.main being set up in some order.

A test should play the menu flow: click save slot 0, click Start, advance the dialog, wait. It should find no "Exception" in the error output, confirm the scene reached 1_battle, and check that the tank is alive and that enemies exist.